In the print preview window, the Print button can be clicked as soon as the window opens, before any pages exist. Printing at that point has nothing valid to send. The button should stay unavailable until rendering has produced the pages, so users cannot start an empty or broken print.

The constructor builds the toolbar out of ToolStripButtons: buttonPrint, first/previous/next/last buttons that call ShowPage against currentPage and pages.Length, and Close. Every button starts out enabled. The pages array is filled later, when rendering finishes, so during the gap between opening the window and rendering completing, buttonPrint works on pages that are empty or not yet assigned. The smallest fix is to disable buttonPrint once all the toolbar buttons have been created, just before they are added to the toolbar, with a short comment explaining why.

Turning it off at construction only solves half the problem. Something has to switch it back on once pages is ready. That probably belongs where rendering completes and pages is assigned, and I need to check that code and add the re-enable if it is missing. If rendering can finish with zero pages, the button should probably stay disabled. The navigation buttons may have the same issue with an empty pages array, but I am leaving them alone here. A test should check that buttonPrint.Enabled is false right after construction and true once the pages have been rendered.